The projected WinRT classes in the WindowsUdk namespaces refer to the interop runtime as a bare `WinRT.` prefix in many places: attributes, base interface lists, explicit interface members, casts, and static helper calls. These bare references resolve only as long as nothing named `WinRT` appears closer in scope. If a consuming project or a nested namespace brings in its own `WinRT` type or namespace, the projection stops compiling or binds to the wrong symbol. Every reference to the interop runtime in these classes should bind unambiguously to the root `WinRT` namespace, whatever surrounds it.

The class today mixes two styles. Some attributes, such as `WindowsRuntimeType` and `ProjectedRuntimeClass`, already use `global::WinRT.`. Others do not, including the `WindowsRuntimeHelperType` attribute, the `WinRT.IWinRTObject` base in the class declaration, and many member-level references. Those bare ones include the `IObjectReference` return types, `ActivationFactory.Get`, `ComWrappersSupport`, `ComWrappersHelper`, `MarshalInspectable<object>.DisposeAbi` and `MarshalInspectable<T>.FromAbi`, and `Interop.IUnknownVftbl` in the `As<>` call. Even the `IID.IID_IInspectable` comparison in `ICustomQueryInterface.GetInterface` uses the bare form. The explicit implementations of `HasUnwrappableNativeObject`, `NativeObject`, `QueryInterfaceCache` and `AdditionalTypeData` are written as `WinRT.IWinRTObject.X` as well.

A bare `WinRT.` is resolved by C# name lookup starting from the enclosing namespace, `WindowsUdk.Security.Authentication.Web.Core`, and walking outward. A `WinRT` member anywhere along that path shadows the root namespace. The same happens with a `using` alias named `WinRT` or a type named `WinRT` in an imported namespace. That yields either a hard error or a silent binding to the wrong thing. The `global::` alias skips that search entirely, which is why the rest of the file already uses it for `System`, `ABI` and `Windows` types.

I could add a `using WinRT;` and drop the prefix, or add a `using` alias. Either one still depends on how lookup falls out in the consumer's context. It would also clash with the style the file already uses elsewhere. Fully qualifying every reference with `global::` matches the existing convention and removes the ambiguity at each site without touching behaviour. Every call, attribute argument and member signature stays the same; only how the name is spelled changes.

The edge cases are the spots that are easy to miss. Explicit interface implementations need both the return type and the interface qualifier prefixed, as in `global::WinRT.IObjectReference global::WinRT.IWinRTObject.NativeObject`. Generic arguments nested inside `ConcurrentDictionary<..., WinRT.IObjectReference>` need it too. So does the type argument inside the `As<...>` call, and the casts `((WinRT.IWinRTObject)this)` in `ThisPtr`, `Make___objRef_...2` and `GetInterface`. The `_inner` and `_queryInterfaceCache` field declarations should get the same treatment. The sibling AppInstallManager class declares them with bare `WinRT.`, so the same bare form is probably in this class's field declarations too, and I need to check those lines.

The same pattern repeats across the sibling projected classes: `WebExperienceAuthenticationResult`, `WebExperienceAuthenticationProgress`, and the `AppInstallManager` class under `ApplicationModel.Store.Preview.InstallControl`. I'll apply the identical edit to each. I'll also grep the projection sources for any remaining `WinRT.` not preceded by `global::`, including the ABI helper files, which probably share the same bare form.

A useful test is a compile check. Add a dummy `WinRT` namespace or type inside `WindowsUdk`, or a type named `WinRT` in a consumer namespace that has these sources in scope, and confirm the projection still builds. A runtime smoke test should also activate `WebExperienceAuthenticationManager` through its factory constructor and check that `FromAbi` and `ICustomQueryInterface.GetInterface` still behave as before. That shows nothing changed beyond name binding.